In the carousel's drag-and-drop handlers, the local variable that holds the carousel a drag comes from is called `sourceClass`. The name suggests a type or class, not a control instance, and it makes the drag-enter and drop logic harder to follow. It should get a name that says plainly that it is the source carousel. Behaviour must stay exactly as it is, including same-carousel swaps, cross-carousel inserts, file drops and Alt-move removal.

In the drag-enter handler, the code reads `e.Data.GetData(typeof(CarouselControl))` into a local called `sourceClass`. It compares that to `this` to decide whether `dragImage` is cleared, and it calls `GetDraggingImage` on it when it is not null. The drop handler reads the same value again. There, a mismatch with `this` means an insert through `AddImage` instead of a swap, and when Alt is held it calls `RemoveDraggingImage` through a null-conditional. The local is always a `CarouselControl` instance or null, never a class, so `sourceClass` misleads anyone reading the comparisons against `this`. Renaming it to `sourceCarousel` matches the surrounding comments, which already speak of "source carousel" and "other carousels".

This is a pure rename of a method-local variable in the two handlers. No field, signature or public name changes, so no other file needs touching. I keep every condition and call exactly as written: the `!= this` checks, the `?.` on the removal, and the order of the null test before the file-drop branch. The file-drop case relies on the source being null, and that path is unaffected. Nothing new needs a test. The existing drag-and-drop behaviour should simply still hold: a swap within one carousel, an insert from another carousel, a single image file drop, and removal from the source only when Alt is held.